Several record builders in the Draberix.Arquivos export code use throwaway or misspelled local variable names: "linaheader" for a coded line, "t" for distinct units, "x" for a unit description, plus "td", "aux", "temp", "cLinhaRegiatro" and "linhas" elsewhere. This makes the record-generation loops hard to read and review. The names should say what each value holds, and the generated output must stay exactly the same.

In this file, the loop over tabelaDados calls codificaLinha into a local named "linaheader". That name is misspelled and suggests a header, but the value is just the coded line added to registro, so I'll call it linhaCodificada. In the unit section, listaUnidade.Distinct() goes into "t", and the DESCRICAO looked up from CDUNIDADES goes into "x". I'm renaming these to unidades and descricao. The code also does "DataSet dsAux = new DataSet(); dsAux = dsEcf;", which creates a DataSet and throws it away at once. I'll fold that into a single assignment. It is still the same reference to dsEcf, so the Clear() and the added DESCR column still affect dsEcf exactly as they do now. I'm keeping that behavior, not copying the set.

These are pure renames. The query text, the quote escaping, the descricao != "" check, and the UNID/DESCR assignments all stay the same. The same kind of naming shows up in sibling builders: td, aux for the C420 totalizer, temp for the item code, and cLinhaRegiatro/linhas in the 9900 filler. I'll rename those in the same pass so the files stay consistent. A useful test would generate the affected blocks from a fixed dataset before and after the change and check that the output lines are byte-identical. In this file it should also check that dsEcf still ends up with the DESCR column.